The consultas test for processos (ConsultaDeProcessos) runs the 9301–9302 search by calling PerformClick on the cmdC button. That skips the tab strip a user actually clicks, so it never checks that the strip responds to a real click or paints its captions. The test should run the search through the strip's second tab, Consulta, on a maximized window, and confirm the strip draws visible content there.

Today, after the check that an initial processo greater than the final one raises its message, the test sets 9301 and 9302 and calls tela.cmdC.PerformClick(). That path ignores picTabs entirely. A broken hit test or blank painting in the strip would go unnoticed. I want to click the strip the way a user does. The screen's window needs a known size for that, so I maximize the session first with TorravoPCSessao.Maximiza(), which the manutenções tests also do before opening screens.

The captions sit in a row along the top of picTabs, and Consulta is the second of them. So I click at three quarters of the strip's width, 13 pixels down, using TorravoPCSessao.Clica. Positions relative to the control keep this independent of the maximized size. Then I read the pixels in a band over the right half, inset by 10 on each side and starting 8 pixels down for 12 rows. I require more than two distinct colours. That shows text or borders are painted rather than a flat fill, without pinning exact glyphs.

The existing assertions after the search stay as they are: no message, lblTotalProcessos equal to "2", and lblTotalVlCausa equal to "3.000,00". They pin down that the click really triggered the search.